The routine that inserts a new row of bays into a Belrirel volume uses placeholder names: `num` for the index of the neighbouring row whose braces are copied, `num2` and `i` for the column loop, and `value` and `value2` for the neighbour bay. These names make the brace-copying rules hard to follow and easy to get wrong. The wanted outcome is that each variable says what it holds, so the row-insertion logic can be reviewed and maintained safely. Behaviour must not change.

The insertion routine adds an empty list at `pos` in `listInfoMaille`. It picks the index of the row to copy braces from, which is `pos - 1`, or 1 when the new row is the first. It then walks every column of `widthRangeeList` and builds an `InfoMailleBelrirel` for each one. Depending on whether the new row is at an edge and how many columns exist, it copies diagonals from the neighbour bay with `transfertDiag`. It then adjusts the top and bottom flags, and it clears the side braces when the neighbour is a stair bay. All of this works, but `num`, `num2`, `i`, `value` and `value2` tell the reader nothing. The same neighbour bay also goes by two different names in the two branches.

I am renaming and leaving the logic alone. The source index becomes `oldPos`. The loop bound becomes `count` and the counter becomes `j`. The neighbour bay is `oldMaille` in both branches. Reusing one name in sibling `if`/`else if` blocks is legal in C#, because each declaration is scoped to its own block. It also shows that both branches read the same bay. Pulling `listInfoMaille[oldPos][j]` into a single variable above the branches would be tempting. However, the first branch only reads it when its own guard holds, so hoisting it would change which paths index the list. I keep each read inside its branch.

The risk is a missed occurrence, for example a leftover `value2` in the stair check or the top/bottom flag lines. The compiler will catch any stale name. The rest of the method below this section still needs a look in case it uses the old names. Existing tests on row insertion should pass without change. It is worth pinning down insertion at position 0 and at the last position with one, two and three columns, checking the diagonal flags on both the new bay and the neighbour bay, and checking that a stair neighbour leaves the new bay without side braces.